In the ball-throwing script, several fields and a local carry meaningless names: a layer mask named `w`, two world-space touch points named `p1` and `p2`, and a throw vector named `a`. Anyone who reads the grab-and-throw logic has to trace back through the code to learn what each one holds, and that slows down changes to a part of the game that is already fiddly. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: the same picking, the same throw force, the same spin.

Today the script stores the result of LayerMask.GetMask("Water") in a private int `w`. The doc comment above it already explains that this is the mask used to pick the ball on touch. That mask is then passed to Physics.Raycast when Fire1 goes down. In the throw code, the touch start and end screen points get z values near the camera's near clip plane. They are converted with ScreenToWorldPoint into the fields `p1` and `p2`. Their difference goes into a local `a`, whose y is forced to 0.07 and z to -0.15, and it is applied as an impulse scaled by 80 before the fixed torque. None of this is wrong. The names just hide the meaning, and `w` in particular tells nothing at the raycast call site.

I'm going with a pure rename: `ballLayerMask`, `touchStartWorld`, `touchEndWorld` and `direction`. Each name describes the role, not the value, which is why the mask isn't called something like waterMask. The doc comment already frames it as the ball-picking mask, and the layer it draws from is a detail that could change. `touchStartWorld` and `touchEndWorld` pair clearly with the existing `touchStart` and `touchEnd` screen-space fields. I'm not folding the world points into locals, even though they are only used inside this block. That would change the class's fields, and I'd want to check first that nothing else reads them. A rename keeps the change minimal.

All three fields are private, so no other class should reference them. Still, I'll search the project for any stray uses of `w`, `p1` or `p2`, including in any serialized or reflective access, though that is probably not a concern for private fields. Since no logic changes, the main check is that the project compiles and that a grab-and-throw in play mode behaves exactly as before: the same layer picks the ball, and the impulse and torque are unchanged.